Several members of `CalibrationValues` are backed by static field-info and method-info pointers that are never initialized. When the class is set up, those pointers stay zero. Any wrapper code that reads or writes the affected calibration fields, or calls the processor-setting method through them, ends up handing a null handle to the runtime. That causes failed reads, failed writes or crashes. The same gap shows up in other wrapped Rewired types. I want every pointer those wrappers use to be resolved during class setup, alongside the existing ones, so the accessors work on first use.

Right now the static setup block for `CalibrationValues` resolves a fixed set of pointers. It fills `NativeFieldPtr01` through `NativeFieldPtr19` and beyond by calling `GetIl2CppField` with the native class pointer and a field name. It resolves methods by metadata token, such as `NativeEnqueueInfoPtr` from token 100663439 and the HandleEvent and ApplyEvent pointers from the tokens after it. Some wrapper members elsewhere in the class probably don't go through those names. They read separately named static pointers instead: one per field for fields 02, 06, 12, 15 and 16, and one for the set-processor method. Nothing ever assigns those, so they keep their default zero value, and any call that passes them to the runtime works on a null handle.

The fix is to resolve each of those pointers in the same setup block. They use the same class pointer and the same native field name as their `NativeFieldPtrNN` counterparts. The method pointer uses the same token, 100663439, as `NativeEnqueueInfoPtr`. The token is reused because the existing comment there says that method is cached even though only the constructor and Flush are wrapped. The set-processor wrapper needs that same native method.

There is a simpler option the code invites: assign the new static from the already-resolved `NativeFieldPtrNN` value instead of calling the runtime again. I'm choosing a second, independent `GetIl2CppField` call, written in the same style as the line above it, for three reasons. Each initializer stays self-contained and greppable by field name. A later reordering of the block can't leave one pointer reading another before it is set. And it matches how the sibling changes in `TimingSettings`, `ActionElementMapEnumerator2`, `AxisTuning`, `Player` and `ControllerHelper` are written. A second alternative would be to rewrite the consumers to use the existing `NativeFieldPtrNN` names, but that touches more code across files than filling in the missing initializers does.

For edge cases, the existing comment near the top of the block says a lookup that doesn't resolve should not fail at that point. A duplicate lookup behaves exactly like its twin: if the name is absent, both end up in the same unresolved state, so no new failure mode appears. The token-based lookup is more fragile. It relies on 100663439 matching the loaded assembly, as the comment about tokens in the `TimingSettings` setup warns. If that token is wrong, both the enqueue pointer and the set-processor pointer would bind to the wrong method together. I'm also mixing the fully qualified `Il2CppInterop.Runtime.IL2CPP` form and the short `IL2CPP` form exactly as each neighbouring line does, so nothing changes in how names resolve.

Beyond this file, the backing static declarations need to exist with these exact names. I still need to check that they are declared in the partial class and not already assigned somewhere else. The other wrapped types need the same treatment, and those are being handled in parallel. The new pointers have to be set in this static initialization path before any instance accessor can run.

A test should force the static setup of `CalibrationValues` and then assert three things. Each new field pointer is non-zero. Each one equals its `NativeFieldPtrNN` counterpart, and the pairs are 02, 06, 12, 15 and 16. The set-processor method pointer equals `NativeEnqueueInfoPtr`. A round-trip test that writes and reads one of those fields through its wrapper would confirm the accessor no longer hits a null handle.